In the employee group's calculation settings dialog, the tariff box can be cleared, or free text such as "Sommer" can be typed into it. When that happens, the dialog fails as soon as the box's value changes and again when OK is pressed. A cleared box or typed text should not choose a tariff. The group should keep the tariff it already has, including after OK, so that editing the box by hand cannot break the dialog.

Both cbTarifauswahl_ValueChanged and the OK branch cast cbTarifauswahl.Value straight to Rententyp. When the selection is cleared or text is typed, Value is probably null or a string, so the cast throws. That is the failure. A null-or-default check would not be enough, because typed text can still reach Value as a non-Rententyp object. I check the type with `is Rententyp` and, when it fails, fall back to mitarbeitergruppeVALBEREL.getRententyp(). In ValueChanged, setRententyp then writes the same tariff back and nothing changes. In the OK path the value again equals the group's current tariff. So the existing check that resets contribution growth when the group moves away from the annual tariff does not fire for a non-tariff entry. That is correct, since no new tariff was chosen.

Nothing else in the file seems to need the same guard, though other readers of cbTarifauswahl.Value would still need a look. The test should select CL_CAPITAL, clear the selection, type "Sommer", press OK, and assert that the group still has CL_CAPITAL.